The calculated-member code does not agree with itself about enum member names. The expression builders and the parent-member lookup use names such as Relative, Relative_v, Sum, Avg, Original and Hierarchy. The forms that fill the radio groups and set up the editors use different names for the same choices. The project cannot build cleanly this way, and it is easy to wire a choice to the wrong MDX. Every file should refer to these choices by one consistent set of names, so that each selection in the wizards still produces the same MDX expression as before.

This file builds the MDX for the time-series wizards. For parallel period, the value choice yields ParallelPeriod(level, periods, hierarchy.CurrentMember) crossed with the measure. The growth choice subtracts that from the current tuple. The growth-percent choice divides the difference by the earlier value, and a comment notes this gives a ratio, not a percentage. Growth compares against CurrentMember.Lag(1), as an absolute difference or as a ratio. Rolling and period-to-date each wrap LastPeriods or PeriodsToDate in Sum or Avg. The parent-member lookup calls DataInit on the root collection with a hierarchy edit mode and then selects the found member.

The problem is naming. The switches here use ParallelPeriodType.Original/Relative/Relative_v, GrowthType.Relative/Relative_v, OperationType.Sum/Avg and OlapEditMode.Hierarchy. The forms that create the radio items use other names for the same members. Those other files are moving to prefixed names: pptValue, gtPercent, otTotal, oemHierarchies, oemMeasures, cmwGrowth, rtRatioOfSumOver. Once those files settle on the prefixed set, this file's case labels no longer match anything and the project stops compiling. Names like Relative_v are also unclear about what they mean, which makes a wrong mapping easy.

I am renaming the references in place rather than adding aliases or a translation layer. Duplicate names would keep both vocabularies alive and invite exactly this drift again. The forms are already being moved to the prefixed set, so the expression code should simply speak the same language. No behaviour changes: every case body and format string stays as it is. Only the labels and the DataInit mode argument change.

The main risk is mapping old labels to new members by meaning rather than by spelling, because the old names do not line up. I go by what each branch computes. For ParallelPeriodType, Original computes the plain value, so it becomes pptValue. Relative computes the difference, so it becomes pptGrowth. Relative_v computes the ratio, so it becomes pptGrowthPercent. For GrowthType, Relative is the absolute difference and becomes gtAbsolute, and Relative_v is the ratio and becomes gtPercent. OperationType.Sum becomes otTotal and Avg becomes otAverage in both the rolling and the period-to-date builders. Both parent-member DataInit calls take oemHierarchies.

Each switch leaves expression null when no case matches. A wrong or missing mapping would not fail loudly. It would produce a null expression or the wrong formula, so getting each case right matters more than it looks. Other code that switches on or stores these enums probably needs the same rename: the saved wizard settings, the relationship form, and whatever reads RelationshipType. Any persisted values should be checked, because they may be stored by name rather than by number. The enum declarations themselves also need a look to confirm that the member set matches.

A test should call each builder for every enum member and pin the exact MDX string. That means value, growth and growth-percent for parallel period, absolute and percent for growth, and total and average for rolling and period-to-date. It should also assert that none of them comes back null. For the parent-member lookup, a test should confirm that the editor is initialised with the root collection in hierarchy mode and that the found member ends up selected.